In ExceptionUtil, the detailed exception formatter and its child-exception enumerator use meaningless local names: num, text, item, enumerable2, ex2. The code that walks inner exceptions and labels them "#n" is harder to read and review than it needs to be. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same, including the printed output and which children are listed. The same cleanup is going on in the neighbouring helper classes.

The formatter keeps a counter called num for the children it has printed. It walks Children(exception).Distinct().Take(5). For each child it builds a label called text, which is empty for the first child and "#" plus the count for later ones. It puts a blank line before every child except the first. After the loop it uses the same counter to choose between the singular footer "End of inner exception stack trace" and the plural footer. Inside Children, the pattern variable enumerable2 carries a suffix that suggests a first binding that nowhere else uses, while ex2 sits beside an earlier ex binding. I plan to rename num to innerExceptionCount, text to innerString and the loop item to innerException. In Children I plan enumerable and itemException. This matches the naming used in Pair, EqualsHelper and OrderingHelper, where num becomes result or hash and, in EqualsHelper, numbered duplicates lose their suffix.

This is a pure rename, so the risk is shadowing or a name clash. In Children, enumerable and itemException have to stay free within that scope, which I still need to confirm. The iterator variable item there keeps its name. A rename doesn't need a new test, but an existing output test should still pass: a nested exception with two children must give the "#1 " label, the separating blank line and the plural footer.